The Kostick chart drawing code is hard to read in the places that lay out the PSI family arcs and draw the profile and person markers. The arc code keeps the start and sweep angles in one-letter locals, so the range check that decides whether an arc is drawn backwards is hard to follow. The profile and person routines also spell the pen-width local as "LineWith". Please clean up these names so the arc logic reads on its own and the typo is gone. The rendered chart must stay exactly the same; this is readability only.

In the family-arc loop, `z` holds `(int)prevPoint.DegressCenter` and `w` holds the spoke step `360 / points.Count` times `config.LengthsVarPsiFamily[i]`. The comment above `w` already calls it the sweep, with 18 degrees per spoke and 4 PSI giving 72. The branch then checks whether both `z` and `w` fall within 0 to 180 inclusive. If they do, it sets `isFamilyOk` to false and adds the arc starting at `lastPoint.DegressCenter` with a negated sweep, so the text is laid below the path. Otherwise it adds the arc at `z` with sweep `w`. The logic works. The problem is that a reader has to work back from the `AddArc` arguments to learn what `z` and `w` mean.

GraphicsPath.AddArc takes a start angle and then a sweep angle, so I'll rename the locals `startAngle` and `sweepAngle`. That makes the condition read as "start and sweep both in the lower half" and lines the names up with the method's own parameters. I thought about pulling the arc decision into a helper. That would move more code than the request asks for, and the comments in the loop already explain the reason. Renaming alone removes the confusion.

Only the name changes. `startAngle` keeps the integer cast of `prevPoint.DegressCenter`. `sweepAngle` keeps the same integer expression, so the integer division `360 / points.Count` still truncates as before. The inclusive bounds at 0 and 180 stay as they are. The backward branch still starts from `lastPoint.DegressCenter` and still multiplies by -1. Whatever edge behaviour exists today carries over unchanged, for example a sweep of exactly 180, or a start of 180 that takes the reversed path. I won't change it as part of a rename.

`DrawProfile` and `DrawPerson` each declare a local `PSI_Profile_LineWith` set to 2. It is used as the pen width and as both dimensions of the marker rectangle: an ellipse in the profile and a rectangle for the person. The name should say Width. Both routines declare their own local, so I rename it inside each method. I have to catch every use: the `Drawing.Pen` constructor and the `Drawing.Size` for the marker in each. Missing one would not compile, so the compiler checks this for me. I'll leave the SCREAMING_SNAKE casing alone. Changing it would widen the change, and `PSI_Profile_LineColor` sits right beside it with the same style.

All of these are method-local variables, so nothing outside the file can refer to them and no other file needs to change. I should still search the file for any other `z`, `w` or `LineWith` that belongs to the same scope. I need to make sure I rename only these locals and not unrelated short names in other methods.

A test would pin down that rendering is unchanged. I could render a chart from a fixed `GraphicKostickConfig` and point list before and after the change and compare the images pixel for pixel. The inputs should include families whose start and sweep fall inside 0 to 180, so the reversed-arc branch runs, and others that fall outside it. If such a comparison already exists in the test suite, it should pass unchanged. If none exists, it is worth adding, because later edits to this arc logic will want the same safety net.